The escape menu button script's click handlers are named only by number (Click_Type1, Click_Type2, and so on). To learn what a button does, you have to open each handler or check the comments in the dispatch method. Please give the handlers names that say what they do: resume, open settings, leave the session, quit the game, go back. Behaviour must stay exactly the same. This is purely a readability cleanup.

The click method checks an integer `type` and calls a numbered handler for each value. Type 1 hides the menu through `DiegeticEscapeMenu.showing = false`. Type 2 sets `DiegeticEscapeMenu.instance.menu = 1`, which is settings. Type 4 marks the disconnect time as expected on `ConnectionManager`, stops the client connection, and may also stop the server. Type 5 does the same stop steps and then calls `Application.Quit()`. Type 6 sets the menu back to 0. Only resume and settings carry comments, so the rest have to be worked out from their bodies. I'll rename the handlers to Click_Resume, Click_Settings, Click_Leave, Click_Quit and Click_Back, and update the matching calls in the dispatcher.

Click_Type3 has an empty body, and I can't tell what it was meant to be, so I'll keep its name rather than guess. I won't turn `type` into an enum in this change. The integer values are probably set on button components in scenes or prefabs, so changing how they're stored could break those assignments. Renaming private methods is safe because they're only called from this dispatcher. They are private in C#, not Unity message names, and nothing refers to them by string in the lines I'm touching. A quick project search for the old names is still worth doing. There's nothing new to test: each button type should still resume, open settings, leave, quit or go back, and the `onClick` invoke should still run afterward.